"Reset Connection" in Settings does not fully reset. Today the only check is that the app starts listening for controllers again afterwards. Nothing makes sure it also closes the link to the controller it is talking to, or stops holding the configuration it has open. If a reset leaves the old session in place, it does not give the user a clean start. After pressing it, the controller should see the client go away, no configuration should stay open, and the app should listen for controllers again shortly after.

The only reset test lives in the settings tests, in NetworkResetListensForControllersAgain. It starts a bare phone with no controller, presses Reset Connection, sleeps, and waits up to 2000 ms for UDP.IsConnected. That proves the listener comes back. It says nothing about an active session, so a reset that leaves the controller connected and ConnMgr.CurrentConfig set would still pass. I move that test to the connection tests and rebuild it around a real Site, so I can see the controller side.

The new scenario has to reach a live session the way a user would. I connect with AutoReconnect set to True and reach "Lobby  [A1]". Then I put the phone to sleep and start a fresh phone on the same site.Data, so the app reopens the last configuration by itself. There is a race here: Settings opens while that reopen runs, and the lobby lands on top of it. So I expect "show Lobby" right after "tool Settings" and then go "back" to Reset Connection. Before pressing, I wait for UDP.IsConnected and then check site.Ctl.ClientConnected, so the press hits an established link. After the press, the test pins three things. The controller sees the client disconnect. CurrentConfig, read through Invoke on the app thread, is null. After the same 1500 ms pause, listening resumes within 2000 ms. The threading import in the settings tests is no longer needed there.

The new test starts by opening a single configuration with no prompt, so I drop J4_OneConfigurationOpensItsAreas. I also drop the null-reason row of TheConfigurationListAndConfigurationAreReadAsSent, which only showed the lobby. Every remaining row then carries a reason, so the if/else collapses to a plain host.Disconnected(reason).